The colour of the released tap button is written out in three separate places in the tests: in the button-screen wait helper, in the tap tests, and in the activation test. The released-button colour should have a single shared definition, so a change to how it is read only has to be made once.

Today `WaitForButtonScreen` in the `Running` helper compares `Pixel(241, 354)` to `gameFn.Instance.click0.GetPixel(0, 0)` inline. `TapTests` keeps its own private static `Released` property that reads the same pixel. The activation test also repeats the expression directly. These are three copies of one idea, and the helper is the natural owner, because every test already goes through `Running`.

I'll add a public static `Released` property on `Running` that reads click0 fresh on each access, the way the existing one does, rather than caching the colour. Then `WaitForButtonScreen` will use it, and I'll delete the private copy in `TapTests`. Its uses there and in the activation test become `Running.Released`. `Pressed` can stay local to `TapTests` because nothing else uses it. Behaviour shouldn't change, so the existing assertions are the test.